The local variables in the XP-gain chance calculation have misleading names. For example, `playerEopr` holds the player's chance to get XP, and `timmerGenWeight` holds the income-generations weighting factor. The names should say what each value is, so the odds formula is easy to read and tune. The behaviour must stay exactly the same.

The XP roll builds a percentage from four inputs. These are the global base chance from ConfigsEconomicGlobals.BaseChancesToGetXP, the club tier's ChancesToGetXp, the player rank's ChancesToGetXP, and nbIncomeGeneration multiplied by NbIncomeGenerationsWeightingFactor. The sum is divided by 100 and compared against UnityEngine.Random.Range(0f, 1f). The locals holding these inputs are named xpMinGetXp, clubLevelMinGetXp, playerEopr and timmerGenWeight. "Min" suggests a minimum that is never enforced, "Eopr" is unclear, and "timmer" looks like a typo. Anyone reading the formula has to trace back to the config field to know what each term means. I'm renaming them to baseXpChance, clubXpChance, playerXpChance and incomeGenerationsWeight, and using the new names in the totalPercentage sum.

I'm keeping the locals rather than inlining the config reads into the formula. The sum line stays short, and each term stays labelled. The changes are confined to local names, so nothing outside this method depends on them. The LockedXPGain guard and the arithmetic do not change. A test should pin that, for fixed config values and nbIncomeGeneration, the computed totalPercentage and the gain decision for a fixed random value are the same as before.